Several view tests leave the shared main form in a different state than they found it. Their cleanup forces fixed "default" values: function-key slots cleared to -1, the wall palette renumbered 1 to 80, list indices set to 0, display switches turned on, the coordinate type left as set. When an earlier test or a user setting already changed any of these, later tests start from an unexpected state. Results then depend on test order. Each test should put back exactly what was there before it ran, and should not assume defaults it never set itself.

Today each of these tests resets the form in its Finally block to hard-coded values. The Ctrl+F3 test writes -1 into slot 2 of FunctionKey_PartsNum and FunctionKey_PartsType. The palette test rewrites Print_ItemList_Kabe as i + 1 for indices 0 to 79. The parts-size test picks index 0 in three lists. The popup test picks switch 0 and time index 1, then asserts the switch is on and AutoPopDelay is 5000. That only works if the form always begins at those defaults. Ui.NewMap probably hands back the same form each time and leaves these settings alone, so one test's "cleanup" can overwrite whatever another test or the saved configuration set.

My fix is to take a snapshot at the start of each test and restore it in Finally. I prefer this to a global reset helper. A global reset would just move the assumption about what "default" means somewhere else. A snapshot also works no matter which order the runner uses. For the palette I copy the array with ToArray and write it back with CopyTo. For the function-key slots I keep the two values. For the list-driven settings I keep the value and pick it back.

Some values need translating. MapPartsSize holds a pixel size, so I find its position in {16, 24, 32} before restoring it. If the size were ever something else, IndexOf would give -1, and picking -1 would be wrong. The display switches map "shown" to index 0 and "hidden" to index 1, so I record each flag and pick If(shown, 0, 1). The same inversion applies to MessagePopUp_Sw.

I am also treating some stored values as list indices: PartsType, Export_HtmlColor_BackUp, MojiPrintStyleSw, PartsNarabiSw, MessageMarkType and MessagePopUpTime_Num. I still need to check that each one really lines up with its combo box's index. Because AutoPopDelay after cleanup now depends on the earlier time setting, I drop the fixed 5000 check. Instead I assert that the switch comes back to what it was.

Setup that belongs to a test has to sit inside the Try, so that a failure still triggers the restore. The display-switch test currently runs its toggling loop and the MojiPrint screenshot before the Try. I move all of that in and restore every switch afterwards. The slot-5 test assumes the slot starts empty, so after saving it I set FunctionKey_PartsNum(5) to -1 explicitly. The function-key panel test turns the list back on and checks it is visible. After that check, it should hide the panel again if it was hidden at the start.

The coordinate mode also leaks. WithBigMap and the move-to-base-point test both leave map_XY_Type, map_XY_Type_RorL and map_XY_Type_Center changed. The move test sets them with no cleanup at all. I save all three in both places and restore them. In the move test I also set now_floor to 0, because it writes to mapdata_yuka on floor 0 and reads it back. What the tests should pin down is unchanged. The goal is that they pass in any order and leave the form as they found it.